The file-event handler builds a local path named `monitorPath`, which hides the class field of the same name. In the same method, `this.monitorPath` means the root folder and plain `monitorPath` means the per-event folder. That makes the delete and move handling hard to read and easy to break when someone edits it. `AddItem` and `UpdateItem` also hold the relative folder in a variable called `tr`, which says nothing. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The handler first returns early if `dataSet[0]` is null or empty. It then builds a folder path from the field `this.monitorPath` (trimmed of backslashes), a backslash, `dataSet[1]` (trimmed), and a trailing backslash. It stores this in a local that is also called `monitorPath`. When `dataSet[1]` trims to empty, it collapses double backslashes in that string. The "DEL" and "UPDATE" cases then join this local with `dataSet[2]` or `dataSet[3]` and pass the result to `ResolveInMonitorPath`. That helper probably checks against the root folder held in the field. So one identifier stands for two different paths only a few lines apart, and a reader has to notice the `this.` to tell which one is meant. In `AddItem` and `UpdateItem`, `monitorPath` does mean the field. There the local `tr` holds the part of the file's directory below the root, and its name hides that.

I will rename the local in the handler to `folderPath`, since it is the folder an event applies to. I will rename `tr` to `relativeFolder`. Renaming the field instead would also remove the clash, but the field is used across the class. That is a wider edit for the same gain, and the field name already fits its meaning. I will keep `this.monitorPath` spelled out where the folder path is built, even though it is no longer strictly needed, so the source of the root stays plain.

The main risk is a missed use. If any spot in the switch, or later in that method, still says `monitorPath` after the rename, it will compile without complaint. It will then silently bind to the field and drop the subfolder. I need to search the whole method body, not only the "DEL" and "UPDATE" cases, and rename every use. I will keep the small details as they are: the `.Trim()` on the source path in "UPDATE", the backslash-collapsing step, and the substring arithmetic. `AddItem` and `UpdateItem` need the same rename in both places where `tr` appears. Nothing outside this file refers to these locals.

A test should show that the output paths do not change. A "DEL" event with an empty subfolder should resolve to the root plus a single backslash plus the file name. One with a subfolder should include it. An "UPDATE" event should move the file between the same source and destination as before. `AddItem` and `UpdateItem` should still produce the same forward-slash `filePathSub` for files that are nested and files that sit directly in the root.